Item table loading reads the three explain parameters as floats using the device's current culture. On systems whose decimal separator is a comma, a value like "1.5" from the data table either fails to parse or is read wrongly. Item data should load the same way no matter the player's regional settings, matching the other table loaders that read decimal columns.

In Tab_Item's loader, m_ExplainPar[0..2] come from Convert.ToSingle on the string cells of valuesList. Called without a format provider, Convert.ToSingle goes through the current thread culture, so under a culture that uses a comma as the decimal separator, text written with a point is probably misread or throws a FormatException. The table text is authored once and shipped, so the parse has to use a fixed culture. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. This matches what the other table loaders get for their float columns: exchange rate, price, buff time, fog density, positions and delay times. The alternative, setting the thread culture globally, would touch unrelated display formatting. The integer Convert.ToInt32 calls around it, such as m_Explain and m_GetItemNumber, stay as they are. A null cell after the "as string" cast still yields 0.

A test should load an item row whose explain parameters hold values like "0.5" while the current culture is set to one with a comma separator, for example de-DE. It should assert the parsed floats equal 0.5. It should also confirm that a missing cell still gives 0.